The log callback sends repeated identical reports in a row more than once, even though consecutive duplicates are meant to be sent once. The remembered trace should match what was actually received, so back-to-back duplicates are suppressed and reporting noise stays down.

Past the earlier `return`, the handler skips a report only when both `condition` and `stackTrace` equal `_lastLogCondition` and `_lastLogStackTrace`. At the end of the send branch it stores `stackTrace` as the last trace. The code between the comparison and that store probably reassigns or rewrites `stackTrace` while building the report, since that is the likely reason duplicates get through; I still need to confirm this in that section. If it does, the stored value is the altered trace, not the raw one. The next identical callback then compares its raw trace against the altered one, the comparison fails, and the duplicate is sent.

I will capture the incoming trace in a local before the comparison and store that local at the end. That leaves the report-building code alone. I could instead compare against the processed form, but then the processing would have to run before the check on every callback. Untangling every place that changes `stackTrace` would be a bigger edit. The condition is stored as it already is. A test should send the same condition and trace twice and expect one report, using a trace that the report-building code would change. It should also check that A, B, A still sends three reports.